Struct-valued getters on wrapped library objects, such as a form field facade's BorderColor (a System.Drawing.Color), need to give the host a handle whose text, hash and equality come from the value itself. That handle must also be usable as a struct argument again, for example to set TextColor from it. Today the library asks the host, through a service slot, for a delegate to wrap each struct class. The host has nothing useful to register there. The wrapping should live on the library side so that hosts do not have to supply it.

At present GetTpExtraBindOfCallback calls host service slot 20 (SlotGetExtraBind) with the class id and slot. It turns the returned handle into an object through GenericMarshaler.ToObjInstance, so struct wrappers depend entirely on whatever delegate the host hands back. For struct values that is the wrong way round: the library already has the value and knows its type. It can wrap the value itself in an object implementing ISiApiStruct, with a Target property and text, type, hash and equality taken from the value. The other file now adds SiApiStruct<T> for that purpose.

So I drop the host round trip and keep a static array of Func<T, object> delegates indexed by classId, one per struct wrapper class in the order the WrpQr_* classes give: Rectangle, RectangleF, PointF, Color and SizeF. Each one builds a SiApiStruct<T>. The slot argument is ignored. A classId below 0, or at or past the array length, returns null rather than throwing, which keeps "null for another class" behaviour for callers. I'd rather not keep the host slot as a fallback. A half-used service slot invites hosts to register something that is never called, so I remove slot 20 from the table doc and the constants. Table 0 then has 20 entries, and the test fixture's Services array and the sample Program's stackalloc and lengths have to shrink from 21 to 20 to match. The ordering of s_structBinds must match the class ids the WrpQr_* classes pass, which I still need to verify there.

The test should set BorderColor to Color.Red on a FormFieldFacade and read it back. Calling ToStringOfStc on the result should give "Color [Red]", and GetHashOfStc should give Red's hash. IsEqualsOfStc should be true against the red argument and false against TextColor. Passing the border handle back as a struct to set_TextColor must yield Red, with no host errors reported.